Signature lists store CRCs of file paths in which machine-specific folders are replaced by tokens. A file in the user's app data folder also lies inside the user profile, so it could wrongly receive the profile token and its CRC would never match. Nothing currently guards against this. I want a test that pins down that each path gets the token of its deepest known folder.

`cFileCacheManager.ValidateFilePath` takes a path by ref and rewrites it, replacing known machine folders with tokens so that CRCs agree across machines. The folders nest: ApplicationData sits under UserProfile. If the profile prefix is matched first, an app-data file comes out as profile token plus "AppData\Roaming\…". That is still a valid-looking path, but its CRC would differ from what the signature lists expect. I still need to check how the replacement order is decided in the utils code. Either way the behaviour deserves a regression test, because reordering the folder table later could silently break matching.

The test sits beside the existing registry tests and needs `System`, `System.IO` and `ScanEngine.Utils`. It builds the same "evil\x.exe" tail under both folders using `Environment.GetFolderPath` and `Path.Combine`, so it does not hard-code Windows paths. After validation, both results must still end with the tail, and neither may contain the raw profile path. The two results must also differ, which catches the case where both collapse to the profile token. I don't assert the literal token strings, so the test does not depend on their spelling. If a folder resolves to an empty string on some platform, the assertions may behave oddly, so that case is worth keeping in mind.